The finished-surface report has the PDF converter check attached to the wrong output style. When a user picks PDF output and PDF conversion is not available, nothing stops the run before computing starts. When a user picks drawing output, they are refused with "cannot convert to PDF" even though no PDF is needed. The converter check should apply only when PDF output is chosen.

The same report code also uses terse, unclear names for the view direction, the grid-hiding switch and the settings step. It should use the same shared names and point type as the sibling report classes.

Before writing Excel, the run method checks `ExcelReportWriter.IsConvertableToPdf()`, but only when `m_Style == ReportContentStyles.Drawing`. That gate is backwards. The converter only matters when the output is PDF. A drawing-only user gets a false error, and a PDF user gets no early warning. The likely result is a failure much later, after the whole computation. I am switching the condition to `ReportContentStyles.Pdf`. The Excel-writability check just before it stays as it is.

The rest of the file uses names whose meaning is unclear: `zs` in the grid-spacing logic, `bc` for the rotation source, and `TryValidateSettings` for the step that yields `colorMappingEmfFilePath`. The sibling report classes are moving to shared members, `ViewDirection` and `IsXYIndicator()`, in place of `bc`, `k()`, `m_cameraRotationVector` and `IsPlanGrade()`. So this file should say `DoNotShowGrid` and `ViewDirection` too, and its rotation should use the same direction source as theirs. I could rename locally or add aliases, but that keeps two vocabularies alive. Renaming to the shared names is simpler. The settings call becomes `SetOutputFileName`. I need to confirm that it keeps the same out-parameter and boolean meaning, because the early return depends on it.

The grid-overlay lambda builds its points with `Point`. The other report files use `Point3D` from the geometry namespace with `Matrix4D.TransformPoints`, so I am switching the local, the array and both constructed points to `Point3D`. The transform arguments stay untouched: the constant minus the angle, and the 1.0, 0.4, 1.0 scale. The `widthInMeter < 10.0` condition that forces `num` to 0.0 also stays. Only the flag it is ORed with gets renamed. I still need to check whether this file needs the same `using` additions the siblings got, for `Brimeto.Vce.Core` and the geometry types.

A test should cover three cases. With PDF style and no converter, the cannot-convert error appears and the run stops. With drawing style and no converter, the run goes past that check. With the grid-hiding flag set, a width of 10 m or more still gives zero grid spacing.